In the RTF reader, negative left and right paragraph indents (the "li-" and "ri-" control words) currently store the parsed amount in the variable that holds the first-line indent. The indent written to the paragraph is correct, but any later logic that reads the first-line indent, or the left or right indent, probably sees the wrong number. I want negative left and right indents to update only their own values so that documents mixing negative indents with first-line indents import consistently. I also want a light tidy-up of the comment author/initials handling and the exact-line-spacing case, with no change in behaviour there.

In the "li-" and "ri-" cases the parser calls ExtractTwipsValue and puts the result into firstLineIndent. It then writes the negated value to property 2 (left) or 3 (right). The positive "li" and "ri" cases use leftInd and rightIndent. So the paragraph format gets the right number, but firstLineIndent is overwritten as a side effect, while leftInd and rightIndent keep stale values. If anything later in the token handling reads firstLineIndent, it probably sees a left or right indent instead. That could happen when a negative indent comes after a first-line indent in the same paragraph, or when list or tab handling reads these variables. I still need to look at those readers. The fix is to assign to leftInd and rightIndent, matching the positive cases, and negate as now. I prefer this to a new temporary because the sibling cases already track those values, and the variables then stay truthful.

The other edits are cleanup. In "atnid" and "atnauthor", tokenValue is copied into a local and null-checked again. For initials, the outer tokenValue != null check already covers this. In the author case that check is presumably the enclosing one too, so assigning tokenValue directly should keep behaviour, and I'll confirm the enclosing condition before simplifying. In "sl-", I'm renaming lineSpacing1 to exactLineSpacing for clarity. The early return on zero, the negated property 52 and LineSpacingRule.Exactly stay as they are.

A test should parse a paragraph that has a first-line indent together with a negative left indent, in both orders, and check that FirstLineIndent and LeftIndent come out independently. It should do the same with a negative right indent. It should also check that comment author and initials still import, and that "sl-" still sets exact line spacing with the right magnitude.